The game tests check the return to the main menu after leaving a game by copying the same few assertions into many places, and some copies skip the width or sound-bank check. Every test that leaves a game should check one consistent main-menu state.

In this file, two tests end the same way. They wait for ScreenType.Menu, assert that Globals.SCREEN_WIDTH is 1280, and check that the "credits" bank is loaded. Tests in other files repeat this ending, and some copies have drifted. One drops the credits check and others drop the width check. So what "back at the main menu" means depends on which test you read. I'd rather define it once on the fixture, as a helper that does the wait and both assertions. Then every test that leaves a game calls that helper, and any test that checked only part of it now checks the whole thing.

A shared assertion method on the fixture fits better than a fixed version of BackToMainMenu. That method walks back to the menu itself, while these tests get there through their own key sequences. For the two tests in this file, nothing changes in what they check. The helper is the same wait plus the same two assertions.